Clearing the statistics leaves stale state behind. The players list keeps showing rows for players whose statistics no longer exist. The fish/regular answer for a player also stays as it was before the clearing, or before a later rebuild, because it is cached. After a clearing, the list should drop its rows and every player should be reported as gone. The regular check should say "fish" for a player with no statistics and "regular" again once his statistics are rebuilt. This matters because HUD colour markers and the list are otherwise wrong until the application restarts.

Today ClearAllStatistics clears the alias PSD cache and reloads PlayersRepository and PlayersBaseStatsRepository, and then it stops. The players list view model listens to repository updates, but nothing tells it that the whole set was wiped, so it has no cue to empty itself. RegHelper keeps a cache of answers and has an empty constructor, so no event ever evicts a player's answer. Whatever it answered before a clearing or a build, it keeps answering.

For the list, I will publish an event from ClearAllStatistics after the reloads and have the view model subscribe to it and drop its rows. A direct call from the import code into the view model would tie the import side to a WPF type, and the event aggregator is already how these pieces talk to each other. For RegHelper, the constructor will subscribe to the base stats repository's AnyStatRecordUpdated and remove that player from the cache. That one hook covers both clearing and building. It will also reset everything when a manual import stops.

The subtle case is the build itself. While the build runs, something asks RegHelper about Bob while he has no statistics, which caches "fish". His answer is only correct afterwards if the stat update that follows evicts that entry. A test should pin this down. Bob, at 50% VPIP and 50% PFR, is a regular against a maximum VPIP of 60 and a minimum PFR of 20. He should be a fish after ClearAllStatistics and a regular again after ImportHelper.BuildStats. That test needs an IColorMarkersProvider registered, because RegHelper uses one. A second test should check that the players repository's AnyStatRecordUpdated fires for Amy, Bob, Cid and Zed, and that the clearing event is published exactly once. The view model needs WPF, so it can only be covered through what it listens to.

Because RegHelper now subscribes to repositories in its constructor, a real instance left registered after a test would outlive that test's database. The test cleanup should therefore register a harmless everyone-fish helper as IRegHelper, next to the repositories it already resets to null. That way later tests never reach a helper wired to a dropped database. I still need to check whether other tests relied on whatever IRegHelper they got before.